The test for a newly created component checks that it can build but cannot run. It does not check that it cannot deploy. Only applications should deploy and run, and a component offering Deploy would be wrong, so the test should cover this too.

Right now the test asserts that ComponentOperationCommandService.GetService(component).CanBuild(null) is true. It then asserts that CanRun(null) and RunApplicationCommand.CanRun(component) are false, with a comment saying only an application runs. Deploy is not checked anywhere here. That leaves room for a regression where a component's command service starts reporting CanDeploy as true, so the Deploy command would light up for something that isn't an application. Whether CanDeploy already returns false for components probably still needs a look in the command service, but the test is where the expectation should be pinned.

I'll add an assertion that CanDeploy(null) is false, next to the CanRun check. I'll also widen the comment to name Deploy alongside Run and Debug. I am not adding a new test, because this one already sets up the component under the target's default build spec envoy. The remaining assertions, about the initializer giving the envoy the component MoC keyword, stay unchanged.